The character ability setup and the class talent trees refer to the built-in Move and Shoot abilities by the bare numbers 0 and 1. That makes the code hard to read and easy to break. These references should use the abilities' named identifiers, with no change in behaviour.

Right now, when a character's abilities are rebuilt, every ability in the dictionary is disposed. Any entry whose abilityData.id is neither 0 nor 1 is removed. After that, the augments on abilities[0] and abilities[1] are cleared. On the first call, Move goes in at key 0 and Shoot at key 1. The Archer and Warrior talent trees also pass a literal 1 as the ability argument to AugmentLeaf. A reader has to know that 1 means Shoot. If those ids ever move, nothing ties the literals to the classes.

Other ability classes, such as Bloodlust, already expose an ID, and AbilityLeaf uses Bloodlust.ID. So I'll use Move.ID and Shoot.ID everywhere in the character code. The talent trees will use a SHOOT name. Keeping Dictionary keys aligned with each ability's own ID keeps the existing guarantee that both slots exist when the dictionary is non-empty. Move.ID and Shoot.ID need to stay 0 and 1, or saved talent data may be affected.

A test should rebuild abilities twice. It should confirm that Move and Shoot survive with cleared augments, that other abilities are removed, and that the Shoot augment leaves still target Shoot.